Loading the per-racer course statistics fails with an invalid cast when the stored data holds a whole number or another numeric type instead of a boxed double. The SG log line after fetching a racer's page also throws when no race is attached. Both should load or log without exceptions, so that the statistics come through and the fetch finishes normally.

The course statistics (コース別進入率, コース別平均スタートタイミング, コース別スタート順, and the nested lists read from data[2]) come out of a List<object>, probably from a deserialized blob. Today the code runs foreach with the loop variable typed as double over that list, or does a direct (double)d cast. Both are unboxing conversions, so any element boxed as an int, long or decimal throws InvalidCastException. A serializer that writes 1.0 as 1 and reads it back as an integer would hit this. Convert.ToDouble accepts any IConvertible and returns the same value for elements that already are doubles, so I'm using it in all four places and not special-casing types. One edge to check: Convert.ToDouble(null) returns 0 rather than throwing. A null element would now quietly become 0, and I should confirm that's acceptable.

Separately, the log line after the period-results parse dereferences race.レースコード. The method already handles the case where no race is supplied, so I'm switching to race?.レースコード. That logs an empty code instead of throwing right before the html is returned. Tests should feed lists that mix integer and double values and check that the doubles come out right, and should call the fetch path with a null race to confirm it returns html.